The Lyoko test base builds a world that the game never has. It makes sector objects with two towers each by default, patches the guide, no-virtualisation-zone and map-effect prefabs in place, and fills the life forms' reference sheets with made-up fighting values. The game's surface sectors have ten towers each, with their first and last towers as passages to the neighbouring sectors, and Carthage has two. Tests should run against the game scene's own sectors, towers and prefabs, and against the sheets the game loads, so that tower numbering and passages match what players see.

Today `World(towersPerSector)` creates the five `GetTerritoire…` objects itself before `VarG.OnGameInit`, with as many towers as the test asks, two by default. `SectorObject` adds the mesh and sprite components a tower needs. The standalone `Sector(nom, id, towers, mv)` goes further and runs `initialisation` and `Creer` on a sector of its own. The fixture's setup adds an `Animator` to the no-virtualisation zone's effect and gives five `FX/Fx_…` prefabs an `Animator` and an `Fx_Vmap`. `GuideAssets`, which `Virtualise` calls every time, adds path-following components to the guide prefab, clears its live references, and loads each named `RefLyokoLife` sheet with attack 20 and defense 10.

All of this is the fixture guessing at what the scene and the prefab files contain. Because of that guessing, tower IDs, passages and fighting values come out of the test code and not out of the game. With two towers per sector, `Tour.getPassage` connects tower 0 to tower 1 of the next sector, which says nothing about the real ring. The prefab patches also change shared `Resources` assets behind `if` guards, so what a test sees depends on which tests ran before it.

The scene table is the better home for this. It already describes the game scene's file, so it should hold the sectors, with ten towers per surface sector and two for Carthage, plus the prefabs' components. The fixture can then drop its sector building and prefab patching. `World()` loses its parameter and lets `VarG.OnGameInit` find the sectors by name. For the sheets I call `RefLyokoLife.Initialiser()` in `World()`, as `GameScene.startGame` does, so guides read the game's own values. A lighter option would be to raise the default `towersPerSector` to ten and keep the rest, but the prefab patches and invented sheets would stay in the fixture, so I am not doing that.

`Sector(nom)` becomes a call to `World()` followed by `Territoire.getByName(nom)`. It no longer takes an id or a world. Every caller that passed an id, a tower count or its own `MondeVirtuel` has to change, and so does every test that relied on a lone sector outside the full world. `World()` loads the whole scene each time, so a test that calls `Sector` twice, or calls `World` and then `Sector`, probably reloads everything and gets fresh sector objects. Those callers need a look. The stat change needs a look too: sheets now carry their file values, so any test that assumes attack 20 or defense 10 has to be checked against the loaded sheet. `Virtualise` no longer prepares assets, so the sheet for each warrior's name must already be one that `Initialiser` loads.

The world tests need new expected numbers. There are 42 towers in all. Towers are numbered across sectors in creation order, so banquise's first tower has universal ID 10, desert's has 20 (`Tour.getByID(20)` is the same object), and Carthage's first has 40. Sector 0's passage now arrives at `desert.listeTours[9]`, the last tower, not index 1. The asserts on tower names and on `unique_towerCarthage` being Carthage's second tower should still hold.

A test should pin down that the sectors come from the scene and not from the fixture. It should check the tower count and universal IDs above and the passage landing on the last tower of the next sector. It should check that a warrior virtualised through `LyokoGuide.create` works with no per-test prefab patching, and that the guide's sheet is one loaded by `Initialiser`.